The despike-and-confirm sequence in the smoothing test (open "Smooth Parameters" from the main form, tick XY despiking with the default settings, apply, wait for OK to become enabled, press it, wait for the dialog to close) exists only inline in one test. New screen tests, such as a CSV export test that needs a smoothed track, have to run the same steps. Other test classes should be able to smooth the parsed track with one call, and the existing test should behave exactly as it does now.

Right now the smoothing test parses a CSV with one spiked northing and then drives frmSmooth by hand. It posts a click on f.BTsmooth, waits for the form, checks CBxyspike, clicks BTapply, waits for OK_Button.Enabled, clicks OK, and waits until the dialog is hidden. Only after that does it assert filterOK and the navinput values. The CSV export test needs a processed track first, so it would have to copy all of that. The class already has a shared helper, SetPlotPreferences, that other tests call. I'll follow that pattern and add a Friend Shared Smooth() to PlotAndSmoothTests instead of writing a second copy or moving it into Ui. Ui is generic, and this sequence is specific to one dialog.

The helper takes no options because both callers only need XY despike with the dialog's defaults. If a later test needs other settings, it can take a configuring action the way SetPlotPreferences does. The existing test calls Smooth() and then gets frmMain through Ui.Main() for its assertions. Order does not matter here: the form could be fetched before the dialog closes, as the old code did, because the assertions read filterOK afterwards. Waiting for Not s.Visible inside the helper keeps the wait in one place, so callers start from a closed dialog. The existing assertions on filterOK and the unchanged raw Y at index 10 should still pass without edits. That is what shows the extraction changed nothing.